In the Playback dialog (and likewise in LogAnalysis), a log file path written with forward slashes shows the whole path in the name label instead of just the file name. The label should show only the part after the last separator, whichever slash is used. Also, the playback interval combo box accepts any keystroke, while the rate, start, duration and gap fields already reject invalid characters. It should filter input the same way.

Right now lblName.Text is built with Mid from InStrRev on a backslash only. With a path such as "C:/logs/run.log" there is no backslash, so InStrRev returns 0 and the full path appears. I could run a second InStrRev for "/" and take the larger position. It is simpler to search a copy of the name with "/" replaced by "\". The replacement keeps the string length, so the position is still valid when I take Mid of the untouched FileName. A name with no separator still gives 0 and shows in full. A mixed-separator path resolves to the last separator of either kind. LogAnalysis has the same label code, so I apply the same fix there.

For input filtering, txt_KeyPress calls LimitEntry, but cboPlaybackInterval is missing from its Handles list. Adding it gives the interval box the same rules as cboPlaybackRate, with both boolean flags True. In LogAnalysis, txtStart and txtDuration should also be wired to its existing key handler. Tests should cover backslash, forward-slash, mixed and bare names, and check that the interval box rejects letters.